Hash codes for job volumes in the replication model do not match their equality. Two equal volumes whose endpoint pairs are listed in a different order can hash differently, and a volume with no pairs throws when hashed. Equal volumes should hash alike, and an empty volume should hash without error, so hash sets and dictionaries behave.

Right now GetHashCode folds the endpoint hashes with Aggregate((a, b) => a * 97 + b). That fold depends on the order of the list. Equals, going by its doc comment, compares the pairs as sets. So equal volumes can end up with different hashes. Aggregate with no seed also throws InvalidOperationException when the list is empty. I'll fold the hashes with XOR from a seed of 0. XOR does not care about order, and an empty list then just adds 0. XOR cancels out equal values, though, so duplicate pairs would drop out of the hash in pairs. Calling Distinct() first leaves one hash per equal pair, which keeps the set meaning.

The same fix is needed in the Job hash, which folds its volumes, and in the loose volume comparer. The comparer has to use Distinct(epc) so that its notion of "distinct" matches its loose equality. Tests should check that volumes and jobs listed in a different order hash alike and land in one HashSet entry. They should also check that empty volumes and jobs hash without throwing.